The YAM_GUI form is declared partly inside the YAMWIN namespace and partly outside it. The halves of the partial class do not line up, and the print-header code has to qualify its calls as YAMWIN.YAM. The form should be a single global-namespace class that builds cleanly and whose Help menu items are wired to the right handlers.

The print code opens with `using YAMWIN;`, and when it builds header[4] it calls `YAMWIN.YAM.PriceFileDate()`. In the same expression it calls `YAM.PriceFileCount()` without a prefix, and when it builds header[5] it calls `YAM.StockFileDate()` without a prefix. Meanwhile the designer half of YAM_GUI is wrapped in `namespace YAMWIN { ... }`. The two partial declarations therefore sit in different namespaces, so the compiler probably treats them as separate types. I will drop the namespace wrapper in the designer file so that both halves are global. Moving this file into YAMWIN instead would be the other option, but the rest of this file already refers to YAM unqualified, so making everything global is the smaller step.

With the namespace gone, the `using YAMWIN` directive has nothing to point at. The two `YAMWIN.YAM.PriceFileDate()` calls in the print paths also have to become `YAM.PriceFileDate()`. I still need to check whether YAM itself is declared outside YAMWIN, and whether any other file still refers to YAMWIN. I will also rewire menuItemHelpIxvovoWeb from `menuItemHelpBranoFen_click` to `menuItemHelpHugWeb_click`. A build, plus a print that shows the Price Date line, should confirm the fix.